Several test classes each carry their own private copy of the same helpers. One lists what each "show" of a given object printed (shown, hidden or none). Another edits the saved BASE_INFO before a run. The copies have already drifted apart: one save editor fails when no prefs file exists yet, while another falls back to a bare save. Tests should share one version of each so their behaviour stays consistent.

This test class has a private static Shown(PlayerRun, string). It runs a regex over run.Output that matches "show …name: (shown|hidden|none)" and returns the captured states in order. Another test class has an identical copy. Separately, two classes edit BASE_INFO in playerprefs.json in different ways. One reads the file unconditionally and works on JsonNode. The other creates prefs and a default BASE_INFO when they are missing. Every caller already holds a PlayerRun, so the natural home for both helpers is PlayerRun, next to Output, Shows and BaseInfo. A shared static utility class would be the other choice, but it would still need the run passed in on every call.

I'll move Shown onto PlayerRun unchanged, which means adding the Linq and Regex usings there. I'll also add EditSave(Action<JsonObject>) with the tolerant fallback and have it return the run. The Save helper then calls it, and the chest tests switch their calls to run.EditSave. The existing assertions on sequences such as shown/hidden/shown already pin down the behaviour. They should pass unchanged, including the ones that edit a save before any prefs file exists.